The SocialData methods that delete and save a player's info record are cluttered. Before each PlayerPrefs call they declare a one-off local string for the key (pidKey, fbidKey, nameKey and so on), and nothing else uses it. This doubles the length of both methods and makes them harder to scan. It also hides the fact that DeleteInfoKey and SaveInfo touch the same set of fields. I want both methods tightened so each field is handled in one readable line. The stored key names, value types and behaviour must stay exactly as they are, so existing saved data keeps loading.

Right now DeleteInfoKey and SaveInfo each do the same thing seven times. They build a string by joining the record key, a ".", and one of the INFO_KEY_* constants, store it in a local, and then pass that local to a single PlayerPrefs or PlayerPrefUtils call. The fields are PID, FBID, NAME, PICURL, SCORE, RANK and GLOBAL. In SaveInfo, ObjectId, FBID, Name and PictureURL go through SetString, Score and Rank go through SetInt, and HideFromGlobal goes through PlayerPrefUtils.SetBool. DeleteInfoKey calls PlayerPrefs.DeleteKey for each of the seven. None of the locals is used a second time, so they add lines without adding meaning.

The simplest fix is to put the concatenation straight into each call. I also considered pulling the concatenation into a small helper that takes key and field and returns the full key, or looping over an array of the INFO_KEY_* names in DeleteInfoKey. The loop doesn't suit SaveInfo, because each field needs a different setter and a different property of PlayerInfo. A helper would save only a few characters per line and would be a new name for readers to learn. Inline expressions keep each call self-describing, and the two methods stay parallel, which is the main point. I'll keep the existing comment in SaveInfo that explains the "prefix + index + field" layout, with the "friend3.score" example, because it still describes what happens.

The edge case that matters is the key strings. They must come out byte-for-byte the same, meaning the same key, the same "." separator, the same constant and the same order of concatenation. Otherwise data saved by earlier builds would become unreachable. I'll also keep the calls in the same order and keep the blank line that separates the PID line from the other fields. Order doesn't change behaviour here, but keeping it means a reader comparing old and new sees only the mechanical change. The GLOBAL field has to keep going through PlayerPrefUtils.SetBool and not a PlayerPrefs method, so its stored representation doesn't change.

Nothing outside these two methods needs to change. The corresponding load method probably builds the same keys and could get the same treatment, but it isn't required, and I'll leave it alone unless I decide to tidy it separately.

A test should check the round trip. Save a PlayerInfo under a key such as "friend3", then read each of "friend3.pid"-style keys back directly through PlayerPrefs (and PlayerPrefUtils for the bool) and confirm the values match. After DeleteInfoKey, PlayerPrefs.HasKey should be false for all seven field keys. That pins the key format, so any accidental change to separator or naming fails loudly.